The hangar screen shows the selected vehicle in a 3D scene, but the player cannot look around it. Dragging across the hangar view should orbit the camera around the vehicle, and the mouse wheel should zoom in. This lets players inspect their machine from any side. The behaviour should be covered by the hangar UI test.

The hangar test checks the vehicle name and the "Hangar tank" transform in the scene, then goes on to the nation filter. Nothing verifies that the player can move the camera. I want the test to press on the element named "hangar-view", drag 200 pixels horizontally, release, and scroll the wheel by -3. It then checks the main camera's yaw and its distance from the origin. Before the gesture it waits 120 frames so any intro camera motion has settled. After the gesture it waits 120 more frames so smoothing can finish. The yaw delta should fall between 55 and 65 degrees, measured with Mathf.DeltaAngle so wraparound at 360 does not break it. The distance should shrink.

This probably assumes an orbit speed of about 0.3 degrees per pixel, which needs checking against the controller code. It also assumes the vehicle sits at the origin, because the test uses position.magnitude as the orbit distance. The tolerance band allows for damping that is nearly complete but not exact. The wheel sign convention, where negative y means zoom in, also needs confirming against the controller.